The beveled border decorator draws its highlight and shadow strips in the wrong place whenever the border is not at the canvas origin. On every side the strip is anchored partly at a fixed offset (twice the half width) instead of at the border's own coordinates. So on a shape placed anywhere else, the top, bottom, left and right strips land near the origin, come out the wrong length, or collapse. The strips should follow the edge being decorated on each side, sitting just inside it and trimmed at both ends, so the bevel looks right wherever the shape is drawn.

In the border-drawing method of BorderDecorator, the main HalfScale border is drawn first, and then one extra strip is drawn for the given ArrowDirection. The strip uses the half width as its thickness and as both end insets. The trouble is how its endpoints are built. A local doubleInset, equal to inset plus inset, is passed straight in as a coordinate. For TOP it replaces x1. For BOTTOM it replaces y1, x2 and y2. For LEFT it replaces x1, y1 and x2. For RIGHT it replaces y2. Those are absolute positions near the origin, not offsets from the edge, so the strips only line up when the border happens to sit near zero.

My fix is to build every endpoint from the incoming x1, y1, x2 and y2, each shifted by inset. For TOP the start becomes x1 + inset, and the other values already subtract inset. For BOTTOM I use y1 + inset, x2 + inset and y2 + inset, keeping x1 - inset. For LEFT I use x1 + inset, y1 + inset and x2 + inset, keeping y2 - inset. For RIGHT only y2 changes, to y2 + inset. That leaves doubleInset unused, so I delete it and rewrite the comment to describe strips moved in from the edge and shortened at each end. I could instead keep doubleInset and add it to the coordinates, but a single inset offset is what the TOP and RIGHT cases already use for their correct values, so matching them keeps the four cases consistent. I keep the colours and the end insets as they are: the highlight for TOP and LEFT, and for BOTTOM and RIGHT the shade, which is a darkened accentColor or Defaults2.Shadow.

The +/- signs do not follow the patterns the existing correct coordinates in each branch already use, since those all subtract inset. I should still check them against how HalfScale.DrawBorder reads its arguments for each direction. A zero or very small half width now just gives a strip that hugs the edge, where before it would have sat near the origin.

A test should draw the decorator with a border placed well away from the origin and check the strip coordinates for all four directions. Each should equal the edge coordinates shifted by the half width and never contain the fixed twice-the-half-width value.